The showroom scene and the level-select scene are both built in code, and both start by creating the same main scene controller and wiring it identically: the button and menu-music sounds, the day and night skyboxes, and a hidden loading panel. That setup is copied in full in both places, so a tweak to one menu scene's shared wiring can easily be forgotten in the other, leaving the two screens inconsistent. I want that common setup to live in one place, with each scene keeping only what is specific to it. The finished scenes should end up exactly as they are now.

Right now `Showroom` and `Level` each call `Make("MAIN SCENE CONTROLLER")`, add a `MainSceneControllerScript`, pass it to `MenuSounds`, assign `skyboxDay` and `skyboxNight` from `Art<Material>`, and create `PanelLoading` with `Make("PanelLoading", null, false)`. `MenuSounds` already pulls out part of the shared work, the button and music audio sources, but only part of it. The rest is duplicated line for line, and that duplication is where the two scenes could quietly drift apart.

The obvious route is to grow `MenuSounds` into a function that creates the controller itself, sets up the sounds, skyboxes and loading panel, and returns it. I'll name it for what it now does and add a short doc comment saying that both menu scenes share it. I could leave the creation in each caller and only widen what the helper fills in, but then the `Make` plus `AddComponent` pair would stay duplicated. Returning the controller is simpler. Each scene then keeps only its own fields: sprites, image transforms and labels for the showroom, and completion sprites, reputation label and `minScoreMultiplier` for the level select.

One edge case is ordering. `PanelLoading` used to be created after only the sprite assignments in `Showroom`, before any of its scene-specific objects, and after the reputation label in `Level`. In `Level` it will now be made before that label. If `Make` parents by creation order or sibling index, the hierarchy order changes, so I should check whether `Make` or any UI layering depends on that. If nothing calls `MenuSounds` outside these two scenes, removing it is safe. A test should build both scenes and assert that the controller has both audio sources and clip arrays, both skyboxes, and an inactive `PanelLoading`, along with the scene-specific fields.